The analyzer repository no longer builds against the database access library it depends on. It refers to comparison, sort-order and operation-mode values by names the library does not expose (for example an "Eq" comparison, an "ASC" sort order, and "Tran" and "Read" operation modes). The same mismatch shows up in the sample and scanning repositories. I want the analyzer repository to compile against the library's current names while behaving exactly as before. Its queries, deletes, ordered listing, read-only lookups and transactional save must do what they did. Until then the project cannot be built.

Everything the analyzer repository does goes through a small set of enums from the data access layer. Each query and delete condition is built with sentence.AddCondition(LogicOptType.And, DBCompareOpt.Eq, field, value). The level-0 listing sorts with DBSortOrder.ASC. The save path opens its handle with DBOptType.Tran. The single-analyzer lookup and the rack/tube order loading open theirs with DBOptType.Read. The library's enums use different member names: DBCompareOpt.Equal, DBSortOrder.Asc, DBOptType.OnlyRead and DBOptType.ReadAndWirte. So every one of these references fails to resolve. The sibling repositories have the same drift with other spellings, such as Equ, GreaterEqu, GreatEqual, SmallEqual and LogicOptType.AND. The code was written against several spellings that the library does not share.

The fix is to rename each reference to the member the library actually defines. I considered two other routes. One is a local alias layer or constants in the repository. The other is re-adding the old names to the enums. Both would keep two vocabularies alive, and the other repositories are already moving to the library's names. One consistent vocabulary across all repositories is the point, so I use the library's names as they are, including ReadAndWirte. That name is spelled oddly, but it is the member callers have to use.

Most of the renames are mechanical and should not change the SQL produced. Every equality condition on dbIdColumn, dbLevelColumn and the relation fields maps Eq to Equal. That covers the Query level filter, Delete, the level-scoped child delete, Update, the control-device lookup (level 1), the IVD lookup (level 2), the rack and tube order lookups, and the relation-table deletes. DBSortOrder.ASC becomes Asc on the dbOrderColumn sort. The read-only handles in the by-id lookup and the order loading become OnlyRead.

The one mapping I want to check rather than assume is Tran becoming ReadAndWirte in the insert path. The comment there promises that the analyzer row, its rack and tube orders, its control device and its IVDs are stored together or not at all. That only holds if ReadAndWirte probably opens a transaction that FinishOperated commits or rolls back. I need to read how BeginOperating treats that mode before relying on it. If it turns out to be a plain read-write connection, the comment would become false and the save would need a different mode. I also want to confirm that no other DBOptType member is the transactional one.

A few edge cases travel with these call sites, and the rename does not touch them. The by-id lookup still calls id.ToString() in both the condition and the finally block. It still returns null unless exactly one row matches. The control-device lookup still yields null on more than one row. The cache entry in Delete is still dropped even when flag is false. Beyond this file, the sample and scanning repositories need the same renaming. In the scanning repository, LogicOptType.None becomes And on single-condition queries. I should check that the library renders a leading And condition without a stray operator.

For tests, the first check is that the whole project compiles. After that I want behavioural checks against a test database. Query should return the level-0 analyzers ordered ascending by the order column. Lookup by identifier should return the analyzer with its control device and IVDs attached, and null for an unknown id. Delete should remove the analyzer row and its relation rows. Most importantly, a save whose child write fails partway should leave no analyzer row behind. That is what tells me the ReadAndWirte handle still gives the all-or-nothing behaviour the comment promises.